The workspace tests each build their own throwaway path under the temp folder through a private helper kept in WorkspaceTests. Other UI tests that need a scratch file for saving or opening games would have to copy that helper. One shared way to get a fresh, isolated temp path belongs next to the other workspace test helpers, so every test uses it the same way.

Today WorkspaceTests has a private shared TempFile. It makes a new folder named by a GUID under Path.GetTempPath() and returns the given name combined with that folder. Two tests use it. StartUpAppliesSettingsAndOpensCommandLineGame writes "Antonyms.bng" to such a path before start-up. The Save As test answers the file dialog with "My Plurals.bng", a name with a space in it. Because the helper is private, any other test class would need its own copy. The Workspace module already holds the shared helpers, such as NewGame and Main, so the helper fits there as a public function.

Moving it means writing IO.Path and IO.Directory in full. The module may not import System.IO, though that is worth a look. The behaviour should not change. Each call still gets its own folder, so two tests that pick the same file name cannot clash, and names with spaces still pass through unchanged. In WorkspaceTests I delete the private copy and change the two calls to Workspace.TempFile. Other test classes that have a similar private helper should probably switch to it too. No new test is needed. The existing tests, which check that the file is written and then opened or saved, already pin the helper down.